When the auto-repeat area dialog opens, the sort formula box does not properly resolve a formula that refers to custom formulas. Its own comment says the context and sources must be in place before it can. Such saved formulas should display and resolve correctly when the dialog is reopened.

Right now the initialisation sets sortFormulaTextBox.Model.Context and then immediately assigns Model.CultureInvariantText from AutoRepeatGroupSettings.SortFormula. Only after that does it assign CustomFormulaSource and CustomFormulaSourceManager. The comment just above states that the context and sources must be set up before the box can resolve the formula it displays. So the text is probably being resolved while the custom sources are still unset, and references to custom formulas come out unresolved or wrong.

The smallest correct fix is to move the text assignment after both custom-source assignments, so everything the comment requires is in place first. I prefer that to making the box re-resolve whenever a source changes, because that would mean changing the control for what is only an ordering problem here. Formulas without custom references should behave the same either way. A test should open the view with a saved sort formula that uses a custom formula and check that it resolves. I still need to look at whether other text boxes in this view set their text before their sources.